The code refers to enum members by names that do not match their current definitions. Examples are EduCanvasType.Text and Draw, ProgramRequestType.MyProgram, and others elsewhere such as Codeblocks and Blocks, so the project does not compile. Every reference needs to point at the members' actual names so the app builds again and canvas-type icons and request types behave as before.

In this view model, ViewProgramUrl picks the text icon for EduCanvasType.Text, the draw icon for Draw, and the block icon for anything else, including a null program. The offline copy it builds sets ProgramRequestType.MyProgram. The enums now use uppercase members (TEXT, DRAW, BLOCK) and ProgramRequestType uses MyPrograms, so these references no longer resolve. The cause is naming drift. The canvas enum was referenced under several inconsistent aliases across the project: Text, Draw, Blocks, Codeblocks, JavaScript, Freeform. I'm mapping each onto the real member instead of adding aliases to the enum. Aliases would keep the confusion alive.

Here the fix is a pure rename, and the fallback to the block icon stays the same. The same sweep covers sibling files. Codeblocks and JavaScript become TEXT, Freeform becomes DRAW, and Blocks becomes BLOCK. It also covers EduChallengeStatus.COMPLETE and the RobotConnectionStatus values CONNECTED and DISCONNECTED. Other files probably still need a look. A test should pin down that text, draw and unknown canvas types choose the right icon, and that an offline copy is tagged MyPrograms.